Game collections do not move cleanly between machines. A game's date is saved in whatever short date format the current culture uses, so a file saved under one regional setting can show "date is invalid" errors, or wrong dates, when opened under another. Files saved the old way must still open. Saving games also gives the caller no sign of failure: a failed delete is reported but the save carries on, and the caller cannot tell a failed save from a good one. Exporting HTML to a bare filename with no folder crashes instead of writing the pictures.

Today `insertGame`'s parameter setup writes `@Date` with `game.PubDate.ToShortDateString()`, and `loadGames` reads it back with a plain `DateTime.TryParse`. Both depend on the current culture. A date written as day/month on one machine can fail to parse, or parse with day and month swapped, on a month/day machine. My fix is to store dates as "yyyy-MM-dd" with `CultureInfo.InvariantCulture` from now on. On load I try `TryParseExact` with that pattern first. If that fails I fall back to the existing `TryParse`, so files written under the old scheme still load on the machine that wrote them. I considered storing a real DateTime column, but the column holds text and older files must keep working. A fixed text format is the smallest change that stays compatible. The same pattern goes into the book and DVD code so every media type behaves alike.

There is an edge in the fallback. When `TryParseExact` fails it leaves `myDate` at its default, and `TryParse` then overwrites it. If both fail, the existing message box runs and the date becomes the default, as the comment describes. An old culture-formatted date that also happens to match "yyyy-MM-dd" is not a concern, because short date formats do not normally look like that. Old files opened under a different culture stay as unreliable as before, and the new format cannot fix that.

Next, `saveGames` returns void, and the caller cannot learn that it failed. I change it to return bool. It returns false where it already bails out, which is when the connection fails to open and when the insert step throws. It also returns false in the delete catch, which today only shows a message and then goes on to insert. Going on there is wrong: the insert would re-add changed rows whose old copies were never removed. So that path now closes the connection and returns false. Closing without finishing probably leaves the pending work uncommitted, but I still need to check how this method handles its transaction. Success returns true. `saveMedia` also becomes bool, and there is a per-type `clearChanges(Type)`. The caller will probably use each type's result so that only successfully saved edits are discarded. I need to check every call site of `saveGames` to confirm it now uses the value.

In `dumpHTML`, `path` starts as an empty string and only gets a value when the filename contains a '/' or '\\'. For a bare name like "games.html", `Directory.CreateDirectory("")` throws an ArgumentException, as the existing comment notes. Starting `path` at "pics" makes the bare-name case create a pics folder relative to the working directory. That is the same place the relative HTML file goes, so the picture links still match. The book export gets the same default.

Tests should cover several cases. A game saved under one culture, such as en-US, should reload with the same date under another, such as de-DE. A file with an old short-date string should still load under the culture that wrote it. An unparseable date should fall back to the default. `saveGames` should return true on success and false when the delete step fails, with no inserts made after that failure. `dumpHTML` given a filename with no directory should create "pics" without throwing.